The tender totals data class does not declare its overloadable lookups consistently. GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort are declared without the Overloads modifier. If another declaration of the same name carries Overloads elsewhere in this partial class, Visual Basic requires every declaration of that name to carry it, so the class will not compile. I want these declarations to agree across the whole partial class, so the project builds cleanly and callers keep the same lookups. Query behaviour and call sites should stay exactly as they are today.

In this part of clsDbTenderTotals, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort are all plain Friend Shared functions. GetDataTableLike and GetDataTableLikeSort build their WHERE clauses from a ParamArray of SqlParameter. GetDataSet and GetDataSetSort load the whole table into a clsDsTenderTotals, with the sort variant taking strOrderBy. Visual Basic's rule is that if any declaration of a name in a class uses Overloads, every declaration of that name in the class must use it, and that covers all partial files. This class is split into partials, so another partial probably declares same-named functions with different signatures and the Overloads keyword. That is the likely source of the inconsistency. I still need to confirm which sibling declarations are involved.

There are two ways to make the declarations agree. One is to strip Overloads from the sibling declarations. That is what is happening in clsDbARHistoryMirror, clsDbBatch and clsDbTaxTotals, where the keyword comes off. The other is to add it to these four. I am adding it here because it keeps this class consistent with whatever its other partials already declare, and it does not mean editing files I am not otherwise touching. Overloads on Shared members in a NotInheritable class has no effect at runtime or on how callers bind. It only satisfies the consistency rule, so either direction would do as long as every declaration of each name agrees. I put it after Shared, as in Friend Shared Overloads. Modifier order does not matter to the compiler.

There is a catch. If some name ends up with Overloads on only part of its declarations, the build still fails. So I need to check every declaration of these four names across all partials of clsDbTenderTotals, not just this file. The bodies, the SQL text, the Try blocks and the return types stay the same.

For verification, the main check is that the project compiles. After that, a test should confirm that existing calls still reach the same functions. A ParamArray call to GetDataTableLike should still return a clsDtTenderTotals filtered with LIKE. GetDataSetSort called with an order string and a connection should still return the sorted set. No overload resolution at any call site should change.